After a successful result in the NormeVo advert helper, the command controller gets the wrong follow-up commands. Positions and online services get checked, but pending payments do not go out and the server is not pinged. The helper should queue the payment-sending and ping commands so completed payments reach the server promptly.

In the success branch of this helper, before it sets result to true and breaks, the code calls CommandController.AddCommands with Command.AcceptPositionValidation and Command.CheckOnlineServices. Those do not fit what this step needs. After a payment-related success, the terminal should push queued payments and confirm connectivity, which means Command.SendPayments and Command.Ping. Related code already follows this pattern: the encashment handler elsewhere queues Command.SendPayments after collecting. I am reusing existing commands rather than building any new mechanism. The command enum probably carries these names across the codebase, and validation and button enums are being realigned in parallel.

The usings for Core.Extensions and GUIModel.Model.Xml also appear unused. I am dropping them here, as in the sibling helper. A test should check that this success path queues exactly SendPayments and Ping, and that result is still true.